When the program sits in a folder whose path has a space or another character that gets URL-escaped, or when it runs on a non-Windows runtime, it cannot find resolutions.xml next to the executable. Loading the resolution list fails, and saving a new resolution goes to the wrong place. The file should always be read and written beside the executable, whatever the install path looks like.

Right now the folder comes from the assembly CodeBase, which is a URI like file:///C:/… . I pass it to Path.GetDirectoryName, then strip the literal "file:\" with Replace and append "\\resolutions.xml". That only works when the folded prefix comes out exactly as "file:\". Escaped characters such as %20 for a space are never decoded, so a folder with spaces gives a path that doesn't exist. On a runtime where the separator is "/", the prefix probably doesn't match at all, and the hard-coded backslash is wrong too. Both the load (FileMode.Open) and the save (FileMode.Create) build the path the same way, so both break.

I'll parse CodeBase with Uri and take LocalPath, which removes the scheme and decodes escapes. Then I'll take its directory and join the name with Path.DirectorySeparatorChar. This is more reliable than adding more string replacements. The same work-folder expression in the utilities class, where temporary Enfuse frames go, needs the same fix, and the new program entry should use it too. A test should put the executable in a folder with a space and check that resolutions.xml is both read from and written to that folder.